ShellView's constructor assigns the cell templates of the centre-pane data grids through seven near-identical statements. Each one repeats the same lookup: find the named DataGrid, pick the column whose header matches a string, cast it to DataGridTemplateColumn, and set its CellTemplate. Because of the repetition, the grid, header and template that actually differ between statements are hard to spot, and adding or changing a column means copying a long line and getting every part right. The wiring should read as a short table of grid, header and template. Behaviour must not change.

Today the constructor sets one cell template per statement for PendingGrid's "File" and "Action" columns, LibraryGrid's "Name" and "Status", LinkedMemberGrid's "Mode", LinkedChangeGrid's "Branch" and VersionGrid's "Version". Each statement calls FindControl<DataGrid> with a name and uses null-forgiveness on the result. It then takes Columns.First with a header string comparison, casts to DataGridTemplateColumn, and assigns a member of RowTemplates. Nothing is wrong at runtime. The problem is that the boilerplate buries the three values that differ and invites copy-paste slips, such as a mismatched grid name.

I plan to factor the shared shape into a local function inside the constructor. It takes the grid name, the header and an IDataTemplate. A local function keeps the helper next to its only callers, so it doesn't show up as a member of the view. It also still captures this for FindControl. I could have written a small table of tuples and looped over it. The seven direct calls read just as clearly, though, and avoid extra allocation and indirection. Typing the parameter as IDataTemplate should accept every RowTemplates member used here, because CellTemplate takes an IDataTemplate. That still needs checking against how RowTemplates declares its members, possibly as FuncDataTemplate.

The failure modes must stay exactly as they are. A missing grid still throws at the null-forgiving dereference. A missing header still throws from First. A column that isn't a template column still fails the cast. The header match stays "as string ==", so a non-string header still won't match. The constructor keeps the same order of assignments, and the later WikiPageList, RedlineList and ReviewEntryList template wiring is left alone. The one file where I also see a similar cleanup is the view model. There, OnSelected compares against the literal 2 for the Deleted tab while the Wiki tab already uses WikiTab. It should use a named DeletedTab constant, which I need to confirm exists or define with the value 2.

This is a pure refactor, so a test should pin the existing behaviour. After constructing ShellView, each of the seven listed columns should have the expected RowTemplates instance as its CellTemplate. In the view model, selecting the Deleted tab should still run ShowDeletedCommand when it can execute.